Naming and casting in the timer manager code are inconsistent. The factory method holds its result in a capitalised local named `Instance`, and one `StartTimer` overload names its parameter `Delay` while its siblings use `delay`. The countdown elapsed handler also casts the enumerator key to string every time it touches the active-timer-times table, and compares a boolean with `== true`. This noise makes the code harder to read and review. Please bring these spots into line with the usual C# conventions without changing how timers start, count down or get removed.

`CreateInstance` asks `getInstanceByType(config)` for a manager and keeps it in a local named `Instance`, written like a type or property. It logs success and returns it when it is non-null, and logs an error otherwise. The abstract `StartTimer(string, int, int)` overload calls its third parameter `Delay`, but the four-argument overload next to it calls the same thing `delay`. The countdown handler walks a copy of the active timer list with an `IDictionaryEnumerator`. Each time it checks, reads, removes or re-adds an entry in `ActiveTimerTimes`, it writes `(string)en.Key`, and it tests `ContainsKey(...) == true`. None of this changes behaviour. It is clutter, and it makes readers wonder whether the keys can be something other than strings.

The local and the parameter are simply lowercased. The renamed local is only used inside the method. The parameter rename on the abstract member matters only to callers that pass it by name as `Delay:`, and I need to search for those. Concrete overrides are free to keep their own parameter names, but I'll look at them for consistency. In the loop I pass `en.Key` straight through and drop `== true`. The lookup itself should not change: a string referenced as `object` still hashes and compares through its own `Equals` and `GetHashCode`, so `ContainsKey` and the indexer find the same entries. The log message concatenation also gives the same text, because string concatenation calls `ToString` on the key. I keep the `(string)` cast on the value read from `ActiveTimerTimes`, since `Split` needs a string there.

The part that can break the build is the helper calls. `RemoveFromActiveTimerTimes` and `AddToActiveTimerTimes` will now receive an `object`. If they take a `string` today, their signatures have to change to `object` alongside this, or the calls will not compile. I also need to check how `ContainsKey` and the indexer on `ActiveTimerTimes` are typed. There is one small change in behaviour. A non-string key would once have thrown `InvalidCastException` at the cast. Now it would go on to the lookup. In practice the keys are probably always timer ID strings, so I expect no visible difference, but I'll confirm that where entries are added.

For tests, I want the countdown path pinned down. An entry such as "300,10,0" should be decremented on each tick and written back under the same key. An entry that reaches all zeros with no error status should be removed from the table. The debug message should still contain the timer ID. A build check should confirm that every `StartTimer` call site and every override still compiles after the parameter rename.